In the grid, the cell visualization that draws a horizontal color gradient can fail when the clamped width works out to zero or less, for example at the very right edge of the drawable area. Each draw also leaves a gradient brush undisposed. Painting should skip empty bars cleanly and free its graphics resources on every paint.

Right now the code caps width at widthMax minus offset, so when offset is at or past widthMax the width becomes zero or negative. If either color is not transparent, it still moves rect by offset, sets the width, and builds a LinearGradientBrush from that rect. A gradient brush over a rectangle with no width is likely to throw during painting, or at least draw nothing useful. On top of that, a new brush is created on every draw call and never disposed, so GDI handles pile up until the finalizer gets to them.

I'll add a width > 0 check next to the existing transparency test, so nothing is drawn and no brush is created when there is no room. I'll also wrap the brush in a using block. I'm not clamping width to some minimum instead, because that would draw past widthMax. Tests should cover offset equal to widthMax and greater than widthMax, where painting should not throw, and a normal positive width, which should still fill the gradient as before.